In the model tab, the 3D scene and the objects tree stay out of date when model part data changes. New or updated nodes never show up, and removed nodes linger. The tab should receive these updates so both views stay in sync with the loaded model.

Right now the main view model of the model tab wires RenderViewerViewModel into the objects tree and the remarks controller. Nothing subscribes the scene to _updateDataService, so node and tessellation updates from the data side never reach the scene meshes or the tree's TreeNodesMap. RenderViewerViewModel will implement INodesUpdater in a partial class. I subscribe it in the constructor, right after the remarks wiring. The updates probably arrive off the UI thread, so I wrap the view model in a DispatchingNodesUpdater with _dispatcher rather than dispatching inside each method.

The update service is meant to hold its listeners weakly. If I subscribe a temporary wrapper, it can be collected and the updates silently stop. So I keep the wrapper in a readonly field, _nodesUpdater, for the lifetime of the tab. Whether the tab should unsubscribe on close still needs a look. A test should confirm that a node update raised on a background thread lands in both the scene and the tree on the UI thread. It should also confirm that updates keep arriving after a forced GC.